Every guild test class carries its own private copy of the same small helper. The helper finds a GameObject by path and returns its UILabel's text, or null when the object is missing. The copies are identical and drift-prone, and each new test file pastes the helper in again. I want the guild tests (building, cross war, list, duties, and the rest) to read label text through one shared helper on the common test session, so there is a single definition to maintain. The tests' behaviour and assertions should stay exactly as they are.

Today each test class in the guild suite defines a private static `Text(string path)`. It calls `GameObject.Find(path)` and, if it finds something, returns `GetComponent<UILabel>().text`. Otherwise it returns null. GuildBuildTests, GuildCrossTests, GuildTests and GuildDutyTests all carry the same body, and other test files probably do too. The tests call it inside `game.Until` lambdas, in `Assert.Equal`, and with `?? ""` guards. So the null-when-missing contract matters. A missing panel must read as "not yet", not as an exception.

The natural home for a shared version is `GameSession`. The tests already call `GameSession.Shown(path)` as a static, so a static label reader sits well beside it. I'll make the helper a public static there, named `TextOrNull`. The name says outright that a missing object yields null, and it avoids a bare `Text` clashing with anything else a test might import. The body stays what the tests had: find, then read the UILabel text or return null. It should still throw if the object exists but has no UILabel, as the old copies did. I won't quietly swallow that, because it would hide a wrong path.

Another option is a common base class for the test classes. These classes already take `game` through their constructor, and a base class would tie them together for one helper. Adding `using static GameSession;` at the top of each file is lighter. It lets call sites stay short without touching the class shape. Existing `GameSession.Shown(...)` calls stay fully qualified and keep working. I'll leave them alone to keep the change focused.

Then I'll delete the private `Text` from each file and rename its call sites to `TextOrNull`. Those are the plain comparisons, the `Until` conditions, `Assert.Contains` on the donation description, and the `(TextOrNull(Strip + "lbl4") ?? "").StartsWith("00:01:")` countdown check. Each file still needs `using UnityEngine;` after the edit. A few assertions use `GameObject.Find` directly, like the check that `GuildBuildLeftPanel` closes on the boss's death. `GuildTests` also uses `TextManager`. The other changed files beyond these four need the same treatment. I'll search the test folder for any remaining `static string Text(` so no stray copy survives. A leftover local `Text` would also shadow nothing harmful, but it would defeat the point.

There are edge cases. A name clash could arise if some test class already has its own member called `TextOrNull`, because member lookup would prefer it silently. I should grep for that. Also, `using static` brings in every static of `GameSession`. If a test file declares a member with the same name as one of those, the local one wins. That is unlikely to bite here, but it is worth a quick look when compiling.

No new test is needed, because the refactor is behaviour-preserving. The existing guild tests are the check: the building levels "Lv2"/"Lv1", the "300/1200" progress, the cross war "第1轮" and halo names, and the guild list rows must all still pass. They also exercise the null path through `Until` while panels are still opening. If I want one direct pin, a tiny test could assert that `TextOrNull` on a path that doesn't exist returns null rather than throwing. That null behaviour is the contract every caller relies on.